The IPI export code that resolves a subtype from an order number still builds subtypes through the old constructor path. The HwConfiguration model API has moved on, and related files now obtain subtypes another way. This file should match so that it builds and behaves consistently with them.

Right now, when an order number starts with a known subtype key, this code creates a fresh Subtype from the mapped value. There is also a fallback for the special CPU entries, the 6ES7 151/154 cases in the HSP folder, where the invariant type name contains "CPU". Other parts of the export already call Subtype.Get, for example to check the CP flag on port modules, and the neighbouring IPI utilities are being switched from new Subtype(...) to Subtype.Get as well. So the constructor route is on its way out, and mixing the two routes risks a build break or inconsistent instances. I'll use Subtype.Get in both branches rather than keep a local wrapper around construction.

Nothing else about the logic changes. The StartsWith key matching and the null check that triggers the special-subtype fallback stay the same. A test should pin down two things: a normal matching order number still yields the expected subtype, and the HSP CPU fallback still resolves only when the invariant type name contains "CPU".